Every test run leaves PlayerPrefs files behind in the system temp folder, one "d39-….prefs" file per test start, and nothing removes them. Over many runs they pile up. The tests' saved-preference files should be gone once the test run ends.

Right now NewPrefs returns a fresh path of the form "d39-<guid>.prefs" directly in Path.GetTempPath(), and no test deletes the file. Deleting per test would mean touching every caller and handling failures partway through. I'd rather keep NewPrefs' signature and group the files instead. A static readonly field creates one uniquely named "d39-<guid>" folder under temp, and NewPrefs hands out guid-named .prefs paths inside it. The static constructor hooks AppDomain.CurrentDomain.ProcessExit to delete that folder recursively, so everything goes at once when the run ends, whatever the tests did.

One edge case is a process that dies hard. ProcessExit won't fire then, and the folder stays behind. That's acceptable. The folder is created eagerly when the type initialises, so paths are always valid. A check worth doing is that the folder is absent after the run.